When no user is logged in, this button never updates, even if one of its requirements is that the user be logged in. A button gated on log-in therefore keeps a stale enabled or disabled state after log-out. It should reflect the log-in requirement while logged out. The button also stays subscribed to user and team update events after it is destroyed, and that should stop.

Right now BeActive returns early whenever Manager<UserManager>.Instance.IsLoggedIn is false, before it looks at any requirement, so the button keeps whatever state it last had. That makes sense for buttons whose requirements only matter for a logged-in user. It is wrong when the requirements list contains REQUIREMENT.LOG_IN, because logged-out is exactly the case that requirement exists for. I will narrow the early return so it only applies when log-in is not among the requirements. That keeps the existing behaviour for every other button instead of dropping the guard entirely, since later checks for team or Facebook probably assume a user exists. I still need to confirm that the requirement evaluation after the guard handles a missing user without throwing, and that LOG_IN is evaluated early enough.

Subscriptions to UserUpdated and TeamUpdated are added in Start and removed only in OnGameRestart. If the object is destroyed without a restart, the handler stays attached to a dead object. I will also unsubscribe in OnDestroy, checking HasInstance first because the managers may already be gone during teardown. The Start comment needs to mention OnDestroy. Tests should cover two cases. First, a LOG_IN-gated button updates on log-out while other buttons keep their state. Second, raising the events after the button is destroyed does not call BeActive.